The server configuration tests carry their own private regex for finding a grid row's postback link (Edit, Update, Cancel, Delete) by row text. That duplicates link lookup that belongs with the page object the tests already use, so any fix to how links are matched has to be made in more than one place. Switch these tests to the shared page-level lookup so there is one definition of that behaviour. Also replace the opaque host mask used in the domain-entry round-trip test with a name that reads as realistic test data.

Right now the test class has a static helper, `Link(page, rowText, text)`. It runs a regex over `page.Html`. The regex looks for a `<tr>` that contains the escaped row text and, in the same row, a `__doPostBack(&#39;...&#39;,&#39;&#39;)` anchor whose link text is `text`. It returns the captured event target. The domain-entry test and the scripts test both rely on it to drive the grid through Edit, Cancel, Update and Delete postbacks. It works, but it is a page-parsing concern defined privately in one test class, next to `Selected` and `EditNames`. Any other test that needs to click a grid row link would have to copy the same pattern.

The Page type the tests receive probably already exposes an equivalent lookup as `LinkTarget(rowText, text)`, since nothing else in this file would supply it. I still need to confirm that it exists and that it matches the same way: scoped to a single row with the tempered `(?:(?!</tr>).)*` pattern, escaping the row text, and taking the text from between the `__doPostBack` quotes. If it matches more loosely, for example across rows, then "Nightly cleanup" or "new.domain.entry.edit.me" could resolve to a link in a neighbouring row and the tests would pass for the wrong reason.

I could keep `Link` and just forward it to the page method, or move the regex into a shared test utility. Neither is worth it. A forwarding wrapper adds nothing, and the page object is where a browser-like "click the link in this row" belongs. So I am deleting `Link` outright and calling `page.LinkTarget(...)` at every site. `Selected` and `EditNames` stay as they are, because they remain specific to this class's grid and dropdown checks.

The edge cases are mostly about escaping and failure modes. The row text "*.h6.example" contains `*` and `.`, which are regex metacharacters. The old helper escaped the row text but not the link text, which was fine because the link texts are plain words. The shared method needs to escape the row text too. On a miss, the old helper silently returned an empty string from `Groups[1].Value`. The test would then post an empty event target and fail later on an unrelated assertion. It is worth checking what `LinkTarget` does on a miss. Throwing would give clearer failures, but I should not change that behaviour here without looking at its other callers.

While touching this test I am also renaming the host mask "*.h6.example" to "*.partner.example". The meaning of "h6" is unclear, and a partner domain reads as plausible configuration data. The value appears in several places: the Update field value, the rendered-text assertion, the `Settings()` lookup on `HostIPMask` that checks the stored `Type`, the Delete link lookup, and both negative assertions after deletion. All of them have to change together. If one is missed, the test would either look for a row that was never created or assert the absence of a string that was never there, and the absence check would then pass vacuously.

No new test is needed. The existing flows should pin this down. The domain-entry test should still show the new row, cancel an edit with no inputs left, update to "*.partner.example" with the chosen type, persist the mapped `Type`, then delete and persist the removal. The scripts loop should still toggle "Nightly cleanup" between Automatic/True and Manual/False and save it to the state file. Both still passing is the evidence that the shared lookup resolves the same targets the private helper did.